The clue and customer statistics come back as one row per day of the view rather than one figure per salesman and branch. Anyone reading them over a date range has to add the days up by hand. Each salesman and branch should get a single total: the sum of the clue amounts, and of the customer amounts, over the days the search selects.

Today GetVSClueByCondition and GetVSCustomerByCondition both go through Server.Select against the VSClue and VSCustomer views. The condition is applied as given, so each day's row comes back on its own. Server.Select only takes a dataset, a table name and a condition and cannot group, so I write the query myself with Server.Fill. It selects SaleID, BranchID and sum(ClueAmount) or sum(CustomerAmount), keeping the old column names so callers binding to them should still work. I could sum the rows on the client instead, but grouping in the query keeps the dataset small and its shape simple.

The condition string now sits between the FROM clause and GROUP BY. It must therefore be either empty or a plain WHERE clause. An ORDER BY, or anything else after the filter, would break the query. I still need to check what the callers actually pass. A test should cover two things. First, one salesman with rows on two days inside the range gives a single row carrying the summed amount. Second, days outside the condition are left out of that sum.